The tree view's check handlers use a re-entrancy guard field called `rki`. The name says nothing about what it does, so readers have to study both handlers and the Chinese summary comment to learn that it blocks nested BeforeCheck/AfterCheck calls. Please give the field a name that shows its purpose, with no change in behaviour, so the check logic is easier to maintain.

Right now `rki` is a private bool. Both `treeView1_BeforeCheck` and `treeView1_AfterCheck` return at once if it is true. Otherwise they set it to true, do their work inside a try, and reset it to false in the finally block. This matters because setting Checked from code fires BeforeCheck and AfterCheck again, and the guard stops that recursion. The logic is sound and only the name is opaque. I'm renaming the field to `_checkLock`, using the underscore prefix for private fields. I'm not touching the neighbouring refresh lock or merging the two, because those are separate concerns and this is only a rename.

Every use has to change together: the declaration, the two guard checks, the two assignments to true, and the two finally resets. The English comment in BeforeCheck that names the field needs the new name too. A rename in C# breaks the build if any reference is missed, and the field is private, so outside code cannot refer to it. I should still search the rest of the class for any other reference. Behaviour must stay the same. A useful check is that checking a node still does not recurse and that the lock is clear again after the handlers run.